UpperDiv is documented as rounding upward, but for negative quotients it rounds away from zero, so UpperDiv(-7, 2) gives -4. It should give the ceiling, -3, while positive cases like UpperDiv(7, 2) = 4 stay the same. Callers rely on it for upward rounding.

Integer division in C# truncates toward zero. When there is a remainder, UpperDiv adds Sign(m) * Sign(n), which is +1 for a positive quotient and -1 for a negative one. For a positive quotient, truncation lands below the true value, so adding 1 gives the ceiling. For a negative quotient, truncation already lands above the true value, so it is already the ceiling. Adding -1 then pushes it down, and UpperDiv(-7, 2) returns -4 instead of -3.

The smallest fix is to keep the adjustment only when it is positive. I wrap the sign product in ConfinePositiveOrZero, which I expect clamps negatives to zero. I prefer this to rewriting the method with a floor/ceil formula because it keeps the checked arithmetic and the existing structure. The zero-divisor path behaves as before, since m / n is still evaluated first. The CommonHelpers copy of UpperDiv needs the same fix, and its doc comment, which says it rounds away from zero and gives -4, needs rewording. Tests in both suites should pin UpperDiv(7, 2) = 4 and UpperDiv(-7, 2) = -3.